In the buy-full-game screen, the one-shot flag and method that start advert cycling are called `avai` and `a()`. These names say nothing about their purpose, so the GUI draw code that uses them is hard to read. Give them names that describe what they do, and keep behaviour the same.

In the GUI draw path, when `Common.isBuyScreenShown` is true, the code checks `!buy.avai` and calls `buy.a()`. When the screen is hidden, it sets `buy.avai = false` if `buy` is not null. In the scene, `a()` adds a RepeatForever action that calls `cycleImages` with a 55-second delay, but only while the flag is unset, and then sets the flag. So the flag really means "cycling has started." I am renaming the pair to `cyclingStarted` and `startCycling()`, and the explanatory comment here has to say the new flag name too.

This is a pure rename. The guard logic, the null check on `buy`, and the sprite batch calls stay exactly as they are. In the scene I am also renaming the advert index `i` to `currentAdvert` and the sprite `ac` to `buyText`. Every reference to the field and the method needs updating, and other callers of `avai` or `a()` probably exist, so I still need to search for them. A test should confirm that showing, hiding and re-showing the screen still starts cycling exactly once per showing.